Several file tasks and settings loading misbehave. Loading a saved XML file that refers to a member or type that no longer exists fails with a raw serialization error instead of the usual IOException, so asking for the file to be recreated on error does nothing. Copying or moving a single file, rather than a folder, does not land the file at the given destination path. Deleting a folder leaves its empty directory tree behind. Disposing the progress manager in the middle of a large file copy does not stop the copy. All four should work as users expect.

Today FormattedFile.LoadChecked turns only SerializationException and InvalidDataException into an IOException. A stale XML file, for example a Sample element with an attribute the class no longer has, or a root element naming an unknown type, makes the serializer throw Serialization.MemberNotFoundException or Serialization.TypeResolutionException. Both slip past the filter. Callers that catch IOException, including the recreateOnError path of XMLFile, never see them. I'm adding those two types to the same filter so the original error stays as the InnerException. That is better than catching Exception broadly, which would also swallow real bugs. The tests assert the inner types for both cases and check that recreateOnError on the stale file gives null Content.

In CopyTask.CopyFile and the matching method in MoveTask, the target is built as Path.Combine(dest, Path.GetRelativePath(source, file)). When the source is a single file, the relative path is ".", so the target becomes "dest/.". The existing comment claims that lands at dest, but it is a path with a trailing dot segment, not the file name the user asked for. Both tasks already know whether they are handling a folder, so I'll use dest directly when isFolder is false and keep the relative combine for folders. The tests copy g.txt into a "copied" subfolder that does not exist yet. I still need to check that the parent directory is created before the destination stream opens. They also move h.txt to a new name and check the source file is gone.

DeleteTask.DeleteDir removes files and recurses into subfolders but never removes a directory, and its doc comment says so on purpose. Users expect deleting a folder to remove the folder. I'll add Directory.Delete(dir) after the loop, non-recursive, because by then every child file and folder has already gone through the task's own progress-tracked path. If something unexpected is still inside, the delete fails instead of quietly wiping it, which seems right. The test now checks that the doomed directory no longer exists, where before it only checked that no files remained.

Cancellation is only checked between files, so a long single-file copy runs to the end after the manager is disposed. The stream copy already reports every chunk through SourceCallback, which calls Progress. Calling EnsureNotCanceled there before Progress is the cheapest place to notice disposal mid-stream, and it needs no new plumbing into IOUtil.CopyStream. The copy path already has a catch for OperationCanceledException. I need to confirm it removes the partially written destination, because the test asserts the file is absent afterwards. Move's two-stream fallback gets the same check.

For the cancellation test I use a monitor that disposes its own manager the first time it sees progress above zero. It runs a CopyTask over a 300_000-character file, which is large enough that more chunks follow the first callback. The test expects Wait(5000) to throw, the task to end in the canceled state, and no big.txt in the destination. The earlier part of that test, stopping a sequence before its next task, stays as it is. I'm renaming the test to cover both behaviours.

The sequence test keeps its existing monotonic-progress and reaches-1.0 assertions. The two new single-file tasks now run inside that sequence, so those assertions also cover them. Other places that build paths with GetRelativePath for single files probably deserve a look too.